The parser that reads the table of names, types, default values, times and angles converts its decimal fields using the current culture. On systems that write decimals with a comma, those values are misread or fail to parse. The table should load identically everywhere, with the point as separator.

Right now each row is split, and the time, start angle and end angle fields at positions 5, 6 and 7 go through Convert.ToDouble with no format provider. That means the current culture decides the decimal separator, and the existing comment even says the table has to suit it. That is backwards. The table is fixed data, so it should not depend on the machine's culture. I'll pass CultureInfo.InvariantCulture to those three conversions, add the System.Globalization import, and update the comment to say that decimals are read with a point. The other reader gets the same fix for its time, angle and scale fields, so both parsers behave the same way.

I could switch the thread culture around the loop instead, but that is global state and easy to leak. An explicit provider at each call is local and obvious. The Convert.ToInt32 on the default value has no decimal separator, so I'll leave it alone. A test should parse a row with values like "0.5" while the current culture is set to one that uses a comma, such as de-DE, and assert that the result is 0.5 and not 5. It should also check that the same row parses identically under en-US.